The query-parameter helpers rely on APIs that exist only in newer .NET: source-generated regexes, and treating a regex match collection as a typed sequence of matches. The library should also build and behave the same on an older target framework, probably netstandard2.0 or .NET Framework. Header-line parsing and the read-only SELECT/WITH check must keep matching exactly what they match today.

`QueryParameters` gets its two patterns, `HeaderLine()` and `Words()`, from `[GeneratedRegex]` partial methods. That attribute and its source generator exist only from .NET 7 onward. The read-only check calls `Words().Matches(text).Select(...)`, which needs `MatchCollection` to implement `IEnumerable<Match>`. That is not true on the older frameworks, where it is only a non-generic `IEnumerable`. Neither compiles there. The cleanest fix is to build each `Regex` once in a static readonly field, using the same pattern strings and no options. I will keep `HeaderLine()` and `Words()` as thin private accessors so every call site stays the same. The class can stay `partial`. Adding `.Cast<Match>()` before the `Select` makes the LINQ chain work on both old and new frameworks.

The patterns must stay identical, including the lazy value group and the optional single space after `=`. Without that, header parsing could start trimming values differently. Other helpers use `StringSplitOptions.TrimEntries`, which is also newer, so they need a split, trim, and filter of empty parts instead, and the rest of the project still needs a look for similar APIs. Tests should cover header lines with and without a space after `=`, with trailing whitespace, and with an invalid name. For the keyword check, they should confirm that a plain SELECT or WITH passes, that any listed keyword or an inner `;` makes it fail, and that empty input fails.